Unqualified references to `Consts` in the schematic engine objects need to resolve unambiguously to the schematic runtime constants table (`Rt_Schematic.Consts`), across every file that uses it. This keeps bus-pin bounding rectangles and pin description strings, along with other lookups, pointing at the intended tables.

Today the pin's GetState_OwnBoundingRectangle reads its cross-axis half-width from Consts.BusLineWidthArrayC[TSize.eLarge] for bus pins and falls back to 100000 otherwise. Its description appends Consts.ElectricalStrings indexed by the electrical type. The bare name Consts is probably becoming ambiguous, likely because another Consts type is now reachable in these namespaces, so the call sites need to say which one they mean.

A using alias could be added per file instead, but the same reference appears in many files: polygons, NoERC symbols, wires, sheet symbols, the draggers and the stagger engine. Fully qualifying each use as Rt_Schematic.Consts is explicit and keeps every site consistent. Behaviour must not change. A test should confirm that a bus pin's bounding rectangle still uses the large bus line width, that a non-bus pin still uses 100000, and that the description suffix still matches the electrical string.